Several test classes each carry an identical private helper that builds a point array from x,y pairs at a fixed height. Any fix to it has to be repeated in every copy. The tests should share one definition, and their behaviour should stay the same.

In this test class, Pts(double z, params double[] xy) is a private static helper. It turns consecutive x,y pairs into tPoint3D values that all share height z. If the array has an odd number of values, the trailing value is ignored, because the array length is xy.Length / 2. Three other test classes hold the same copy. A fourth has a Pts(params double[] xy) variant that repeats the loop with a height of 0.

I will put the helper in one internal static class in the test namespace. Each fixture gets a using static directive, so the existing Pts(z, ...) calls compile without edits. Inheriting from a base fixture is the other option, but these classes already own their setup and Dispose, and a shared base would couple them for no gain. The z=0 variant keeps its own signature and forwards to the shared method. Calling it fully qualified avoids overload confusion with the static import. No new test is needed, because the existing geometry tests already pin down the point layout.